The settings code-behind for choosing and clearing the game executable path assigns values through throwaway local variables that add nothing. Tidy these spots so each value is written directly to the setting, keeping the behaviour identical and the code easier to read.

In the handler that accepts a chosen executable, once CorrectExeSelected passes, the code copies dialog.FileName into a local called exePath and then assigns that to dc.Settings.ExePath. The reset path does the same: it puts an empty string in a local exePath and then assigns it. Neither local is used again. The settings refresh, SaveSettings and RefreshLauncherAccountList calls come afterwards and do not need the local. So I can assign dialog.FileName and "" to the setting directly. Nothing observable changes, because the same value reaches ExePath before the save.

This is part of a wider tidy-up. The folder-selection control gets the same treatment for tmpProduct.Settings.Path, along with a few small simplifications, so the two controls stay consistent. I am not touching the comments, the save order or the error handling. No new test is needed. Choosing a valid exe should still persist its path, and resetting should still save an empty path.